The library's naming and brace style is inconsistent. Some static fields use an "m" prefix like instance fields, and others have PascalCase names that look like properties. Some single-statement loops and try/catch blocks have no braces or sit on one line. I want static fields named consistently, distinct from instance fields, and bodies always braced. This makes the code easier to read and review, and behaviour must stay exactly the same.

In ProcessTimer the singleton field is mInstance, which reads like an instance member even though it is static. The timer also relies on EntityManager.BrowserTypes, a static array whose PascalCase name makes it look like a property. I am renaming static fields across the library to an s_ prefix and keeping m for instance fields. mInstance becomes s_instance, and in EntityManager BrowserTypes becomes s_browserTypes. Because that array is internal, every user of it has to move in the same step. In this file that is the Where(InstallManager.IsBrowserActive) query in the tick handler. BrowserCloser's CloseRunningBrowsers loop uses it too, and any other internal callers probably still need a check. Instance fields such as mLock, mRunning and mIgnored keep their names. Constants like Interval keep theirs as well.

The second part is braces. The foreach that adds newly installed browsers to mIgnored gets a block. So does the two-line try { raise(); } catch (Exception e) { G.log(e); } used when there is no synchronization context. I'm leaving the else branch with context.Post alone. These are purely textual changes: locking, the order of the raise call and the exception logging all stay the same. A test therefore only needs to show that nothing changed. The project should build, and the timer should still report running browsers and fire its change event on the captured context or inline.